Level 11 has no queue tutorial in the test host. The step-by-step tutorial that teaches players to queue work on several objects and then take one back out of the queue cannot be driven or checked. It should be built and covered by a test. The test should confirm that the tutorial advances after three queued clicks, ends cleanly after one cancel, and leaves no engine errors.

The host registers tutorial templates for several levels, such as the speed boost, gremlin and hall tutorials, but none for level 11's queue tutorial. Tutorial09 therefore never appears in tests. I plan to build it the same way HallTutorial is built. The Queue step gets three buttons placed over the two piles and the stone, each wired to OnActionQueueButton_Clicked. The Cancel step gets one button over the stone position, wired to OnActionDequeuButton_Clicked. I'll register it with TutorialTemplate(1, ...), and I still need to check what that 1 means to the template helper.

The test should check several things. After two clicks the Queue step is still showing. After the third click, actionsQueue and actionsInProgress together hold 3 entries, and the Cancel step is showing. Clicking Cancel/Pile should remove the action targeting Stone01_4 from the queue. I also want to assert Have.food is 1, which probably comes from the piles already worked. At the end there should be no tutorial step, no UIBlocker, and EngineLoop.Errors should be empty. The test needs the TimeManagerEngine namespace imported.